Sending a child request without a callback breaks. This happens with refresh, renamed, a refused status, or the fake path. The handler calls the missing callback and throws, even though the record update it did still stands. Callers should be able to fire these requests without a callback, and the replies should still be applied without errors.

Today, `ChildHandler` invokes `del` unconditionally in four places. These are the refresh and renamed branches after `func_Set_hx` and `func_UpdateRecord_hx`, the non-success `else` branch with `del(false, null)`, and `FakeHandle`. A comment even notes that refresh and renamed skip the null check that the other modules use. `ChildVC` works around this by always passing a callback, and its doc comment says so. Any other caller that passes none gets a null-reference exception after the record has already changed. I could force callers to supply a no-op delegate instead. The simpler fix, and the one consistent with the other modules, is to guard each of these four invocations with `del != null`. Then I drop the outdated remark on `ChildVC.Send` and the stale comment in the handler.

The test should log in, stub replies for refresh, for renamed returning a new name, and for bringup with status 1001 so it hits the non-success branch. It then sends each handler with a null callback. It should assert that no exceptions are logged and that `func_FindChild_hx("c9").name` becomes "Bao". This calls for a fixture helper that sends handlers in order, waits for each to finish, and collects logged exceptions.